Once the last enemy wave is beaten, the mission-clear panel appears but the level-clear message is cleared again within a couple of frames. After the final wave the level clear should stay up, with the player standing still at the last patrol point.

Today setEnemyStatus guards only the array access. When EnemyCollectionActive has reached enemyCollection.Length, it skips activating a wave but still sets enemyactivestatus to true and clears both showLevelClearMessage and GameController.LevelClearMessage. So a call after the final wave wipes out the level clear even though no new wave is coming. The existing route test even asserts that LevelClearMessage ends up false, which locks in that behaviour. I want to return early from setEnemyStatus when no wave is left. That keeps the rule in the one place that clears the flags, rather than adding guards at each caller. It also means enemyactivestatus is not set to true when nothing was activated, which seems correct.

The route test needs to change too. After levelclear, I record the player's position and run two more steps with stderr captured, expecting no output. Then I assert that patrolbehavior_player4.patrolPointIndex is 13, that the position is unchanged, and that enemys.showLevelClearMessage and GameController.LevelClearMessage are both still true.